The generated Rewired interop wrappers, including the `ReInput` helpers, are full of casts that add nothing. Return values are cast to `(void*)` before their real pointer type. Calls with no arguments pass `(void**)null`. `this` is cast to `(Il2CppObjectBase)` before being handed to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. These casts make the wrappers harder to read and review, and they hide the casts that actually matter. I want the redundant casts gone across these files. Every wrapper must behave exactly as before: same native calls, same exception handling, same values returned.

Every wrapper here follows one pattern. It calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, an instance pointer (`(IntPtr)0` or `IntPtr.Zero` for statics) and an argument array. It then passes the out exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. For value-type returns it unboxes with `il2cpp_object_unbox` and dereferences the pointer as `int`, `float` or `bool`. The code works, but it is noisy. The unbox result goes through `(void*)` before `(int*)`. Argument-less calls spell out `(void**)null`. In the related `ReInput` files, field accessors also go through `(void*)` after the `byte*` offset arithmetic, and `this` is upcast to `Il2CppObjectBase` explicitly.

None of these casts changes anything at runtime. A null literal converts implicitly to any pointer type, so `null` reaches the `void**` parameter unchanged. A `byte*` cast straight to `int*` or `IntPtr*` is the same pointer as one routed through `void*` first. `this` on an `Il2CppSystem.Object` subclass is probably already an `Il2CppObjectBase`, so the upcast is implicit. The IntPtr-to-typed-pointer case is the one to verify rather than assume. Dropping `(void*)` there depends on the compiler accepting a direct IntPtr-to-`int*` conversion, which it should if IntPtr is treated as `nint`. I confirm that by building, not by reasoning alone.

I keep the change purely subtractive and do not touch call shapes. One option is to also normalise `(IntPtr)0` to `IntPtr.Zero`, or to drop the unused `num_Unsafe` locals. Another is to fold the repeated invoke-then-raise pattern into a helper. Each of those widens the review surface and mixes behavioural questions into what should be a trivially checkable cleanup, so I leave them alone. The `(IntPtr)0` arguments and the discarded `num_Unsafe` results stay as they are.

The edge cases are about overload resolution and casts that only look redundant. If `il2cpp_runtime_invoke` or `Il2CppObjectBaseToPtrNotNull` has more than one overload, a bare `null` or an un-cast `this` could bind differently or become ambiguous. I check the signatures before relying on the build. Some call sites pass `(void**)intPtr2`, where `intPtr2` is an `IntPtr*`, and that cast is genuinely required, so it stays. In the field accessors the `(byte*)` cast and the `(int)` on the field offset carry the pointer arithmetic. I keep those and remove only the `(void*)` layered on top. The unbox reads must keep their target type exactly. `bool` stays a one-byte read and `float` stays a float read, so no reinterpretation creeps in.

This pattern is spread across several files, including the `ConflictCheckState` accessors, the `ConflictInfoEnumerator` `Dispose` call and the `MappingHelper` getter and constructor. Other files in the project probably carry the same casts too. I sweep them the same way so the style stays consistent, and I confirm the compiler accepts every site in those files as well.

The code's behaviour is unchanged, so a test should pin down that equivalence rather than anything new. With a live runtime, the boxed-return wrappers such as `GetNewJoystickId`, `GetTimeScale` and `CheckInitialized` should return the same values as before. A native exception thrown through any of the void static wrappers should still surface from `RaiseExceptionIfNecessary`. Field getters and setters like `ConflictCount` should round-trip a written value. A clean build with no new warnings is the first gate.